The drawing helpers are harder to read than they should be. In both circle-drawing loops the angle variable is named `degree`, but it holds radians (`angle * Math.PI / 10`), which misleads anyone changing the step count. The label-centring code wraps an integer expression in a needless conversion. The digit-drawing routine copies `NumberString` into a local for no reason. I want these tidied so the code says what it does, with the rendered images staying pixel-for-pixel the same.

Both circle routines step `angle` from 0 to 19 and compute `angle * Math.PI / 10`. That gives twenty points spaced π/10 radians apart, but the variable is called `degree`. Someone reading it could assume degree units and add a conversion, or change the divisor wrongly. I'll rename it to `theta` in the loop that calls `SetPixel` directly and in the one that calls `drawPoint`. The `Convert.ToInt32` calls on the cosine and sine products stay, because those really do turn a double into a pixel offset.

The label centring is different. `TextLabel.Length * 3` is already an int, so `Convert.ToInt32` on it does nothing and only suggests a floating-point value is being rounded. Dropping it leaves `x = 101 - TextLabel.Length * 3` with the same value. The comment about centring near x = 101 for a 201-pixel image stays accurate.

In the digit routine, `numberString` is just a copy of `NumberString` that is read in the loop bound and the `switch`. Strings are immutable, so indexing `NumberString` directly is equivalent, provided nothing reassigns `NumberString` inside the loop. I should check the rest of that method to confirm, since its name suggests it is probably a parameter. Sibling files are getting the same kind of renames and inlined returns, so this fits that cleanup. A good test draws a label, a few digit strings and both circle variants before and after, and compares the bitmaps exactly. Labels long enough to push x left are an edge case worth including.